When a page posts back a repeater's value, the server does not receive it the way the client holds it. The entries, paging position and count that the client sends should be rebuilt on the server with the same kind of entries the repeater already uses, so postback handlers can read them correctly.

The repeater overrides several base-control members, but it does not override value deserialization, so a posted value probably goes through the generic path. That path cannot know which concrete entry collection this repeater uses. It also cannot link the new RepeaterValue back to its owner, and the entries probably need the owner to be created and read. I mean to override DeserializeValue. It builds a RepeaterValue whose _owner is this repeater and whose Entries is a clone of the current Value.Entries, cast through ICloneable to IRepeaterEntries and then cleared. Cloning keeps the right collection type without a type switch. Clearing keeps old items from mixing with posted ones. After that it advances the reader once, lets the value deserialize itself, and assigns it to Value.

This relies on Value and its Entries never being null at this point, and on every entries type implementing ICloneable. Both still need checking. A browser test should click a button that posts the value and expect the label to read "posted: first 0, of 7, Apple1 Banana2 Cherry3". It should also confirm the page stays the same.